Several local variables in the spreadsheet viewport code have placeholder names that say nothing about what they hold. Examples are `this2` for a downcast of the current viewport to a column or row header viewport, and `ref1` for the visual parent found during double-click handling. Anyone reading the header drawing paths or the mouse double-click path has to trace each assignment to work out what the variable is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: drawing, header resizer layers and double-click handling should work exactly as they do now.

In this viewport file, a switch on `ViewportType` handles the `ColumnHeader` and `RowHeader` cases in two places. In each case the code casts `this` with `as` to `ColumnHeaderViewport` or `RowHeaderViewport`, stores the result in a local called `this2`, and calls `HeaderResizerLayer.Draw` on it. The first place passes `availableSize`. The second passes `new Size(int.MaxValue, int.MaxValue)`. Further down, the double-click handler looks up a parent with `TreeHelper.FindVisualParrent<IMouseSupport>` and keeps it in `ref1`. If `OnDoubleClick` returns true, it sets `e.Handled` and returns. None of these names tells the reader what the local holds. That is the entire problem.

I'll rename by role. The column case gets `columnHeaderViewport`, the row case gets `rowHeaderViewport`, and `ref1` becomes `mouseSupport` after the interface it is typed as. Each `this2` lives inside its own case block, so giving each case a different name causes no scope clash. I'm deliberately leaving the logic alone. The `as` casts followed by member access without a null check could be rewritten as pattern matching or direct casts, and the oddly spelled `FindVisualParrent` could be fixed. But the cast rewrite changes how a failure shows up, and the helper rename reaches other files. Both belong in separate changes. Inside the row-header branch, the `showNewRow` and `NewRowPosition.Top` ordering around `DrawNewRow` must stay exactly as it is.

The new names must not shadow any field, property or other local already in scope in these methods. I still need to check that `columnHeaderViewport`, `rowHeaderViewport` and `mouseSupport` are unused in the enclosing methods, including any pattern variables such as `oriSource`. In the sibling border-presenter code, the same kind of cleanup turns `line2`, `presenter0` and `presenter1` into `diagonalUpLine`, `existingPresenter` and `newPresenter`. Doing both together keeps the naming consistent across the views.

This is a pure rename, so no new test is needed. The existing behaviour is what has to stay fixed. Header resizer layers should still draw for newly added columns and rows in both the arrange path and the later redraw path. New-row drawing should still happen before or after the resizer layer, depending on `NewRowPosition`. A double-click routed to an `IMouseSupport` parent whose `OnDoubleClick` returns true should still be marked handled. A clean build plus the existing rendering and interaction tests should be enough to confirm nothing moved.